The "scene" console command lists every tagged, active object, so Wall objects flood the output and hide the objects that matter. Coordinates near zero also print as "-0". The listing should leave out walls and print zero plainly, so it is readable and stable to compare in tests.

Today the "scene" case walks PlayerLoop.SceneObjects and prints each object that is alive, active in the hierarchy and not tagged "Untagged". Each line is formatted with "0.##". Walls carry a tag, so they pass that filter and fill the list. A coordinate that is slightly negative, such as -0.001, probably rounds through "0.##" to "-0" on current .NET. A line then reads differently from one that has exactly zero. I exclude the "Wall" tag in the same condition rather than build a list of tags to skip, since walls are the only noise so far.

For the numbers, I round to two places with Math.Round, then add 0.0 in a small Round helper. The addition turns negative zero into positive zero. Interpolating the resulting double drops trailing zeros much as "0.##" did. Math.Round uses banker's rounding at midpoints, which is fine for display. Culture-dependent decimal separators behave as before. A test should run "scene" and assert that no line starts with "Wall" and that no coordinate prints as "-0".